The Office client control that lists the available archive functions does not let users reach the application help or the application information window. Users working inside Office need a way to open the help and to see the information about the installed client, just as they can already copy, print, refresh or manage archive views from the same place. Both entries should appear alongside the existing functions with proper localized names, and the information entry should carry an info icon, so they look and behave like the other commands in that control.

Today the control keeps a static array of the FunctionsHelper values it offers, ending with the three archive view entries (ArchiveViewAdd, ArchiveViewManage, ArchiveViewDelete). A dictionary maps each function to a resource name in Messages for its label, and another maps functions to icon file names such as "print_32.ico". Anything missing from the array is simply never offered, which is why help and info cannot be reached here. The function classes for help and info are being written separately: one calls the help services' ShowHelp and is only executable when HelpServices is initialized, the other opens an ApplicationInfoWindow as a dialog.

So in this file I only need to register the two enum values in the array and give each a label and, where available, an icon. For labels I reuse the resource names the function classes already use as their Name, ToolTip_Help and OfficeInfo, so the control and the functions show the same text. For the icon, I map ShowApplicationInfo to "info_32.ico"; that file still needs a look to confirm it exists among the icon resources. I leave help without an icon entry for now, so it probably falls back to whatever default the control uses for unmapped functions; that fallback should be checked rather than assumed. I keep the new entries as a separate trailing pair rather than mixing them into the archive view group, since they are application-level rather than archive-level.

Edge cases: when HelpServices is null or not initialized, the help entry should appear disabled rather than fail. A test should verify both functions appear in the list, that their labels resolve to the Messages resources, that the info entry gets its icon, and that the help entry's availability follows the help services' initialization state.